Creating a second table fails today, because every table's primary key constraint gets the same fixed name, and SQL Server requires constraint names to be unique. Any number of tables should be creatable. The test should check that each table still gets a primary key, without depending on what that key is called.

Today Criar_tabela creates the table with an identity COD column. It then adds a clustered primary key on COD under the fixed constraint name PK_COD. SQL Server constraint names share a namespace per schema, so the first table works and the next one fails when its constraint is added. The fix is to name the constraint after the table, PK_ plus tabela.NOME. I prefer that to dropping the explicit name and letting the server generate one, because the key name stays predictable. The table name already has to be a valid identifier, so the prefix should not cause trouble.

The test currently checks for a PK named PK_COD on MARCAS. It should only count objects of type PK whose parent is MARCAS, so it does not depend on the naming scheme. It should also create a second table, MODELOS, with no columns beyond COD and expect success. That is the case that would have collided before. Re-creating MARCAS must still return false.